In the machining assistant, the "Sens de l'usinage" field is only evaluated when the "Sens d'usinage" mode parameter is unset, so its visibility never follows the chosen mode. Separately, the trailing Argument parameter should always stay hidden instead of appearing whenever its value is nonzero.

Right now the display logic looks up two parameters, `direction` ("Sens d'usinage") and `sens` ("Sens de l'usinage"). It computes `sens.IsToBeDisplayed` from `direction.Value != 0` only when `IsParameterSet(direction)` is false. That is backwards: reading the value of an unset mode is meaningless, and once the user does set the mode, the rule is skipped. The comment describes the same inverted case. I flip the test so the rule runs when the mode is present and set, and I reword the comment to match. Simply deleting the `IsParameterSet` check would also evaluate unset values, which is not intended.

`sens` is still dereferenced without a null check, which probably relies on both labels always existing together; that is worth a look. For `Argument`, I make it always hidden rather than tied to `Argument.Value != 0`, keeping the null guard. Tests should check that `sens` follows a set nonzero or zero mode, and that `Argument` stays hidden even with a nonzero value.